Opening the calendar on a date field crashes the app whenever the field already holds text that is not exactly in dd/MM/yyyy form, for example a partial or mistyped date. The calendar should open instead, starting at today's date when the text cannot be read.

Before building the DatePickerDialog, the code sets `hoje` to today. Then, if `campoData.Text` is not blank, it replaces `hoje` with `DateTime.ParseExact` using "dd/MM/yyyy" and the current thread culture. The comment already warns that the text must match exactly or ParseExact throws. The field is a text field, so the user can probably type anything into it, and any mismatch throws an exception from the click path instead of showing the picker.

I'll keep the blank check and combine it with `DateTime.TryParseExact`, using the same format and culture with `DateTimeStyles.None`. Only on success do I assign the parsed value. Otherwise `hoje` stays at today, which is the obvious fallback, so I don't need a try/catch. I also need to update the comments, including the one in the date-set callback, which says it writes in the same format the parser reads. A test should check three cases: a valid "dd/MM/yyyy" value opens on that date, and garbage or an impossible date such as 31/02/2024 opens on today without throwing.